Logging in a second time while the previous login's background update check is still running crashes. InitUser starts the check again, and the worker throws an InvalidOperationException because it is still busy. When the check finds a newer optional version, it opens the Update dialog from the worker thread instead of the UI thread. Separately, an empty or malformed printer flag in settings makes the receipt setup skip font and logo settings that are valid. The goal is for repeat logins to go through, the update offer to appear properly on the UI thread, and bad flags to count as false.

Today InitUser ends by calling backgroundWorker1.RunWorkerAsync() with no guard. The comment above the call already admits that this throws InvalidOperationException when the worker is still busy, and a later login that calls InitUser again can hit that. I don't need to queue a second update check, since one check per session is enough. The simplest fix is to check IsBusy and skip the call when a run is already going. Cancelling and restarting the worker would add complexity and gain nothing, because the check that is already running gives the same answer.

The check runs in backgroundWorker1_DoWork. When the update is optional and AvailableVersion is newer than CurrentVersion, it creates Update and calls ShowDialog(this) directly on the worker thread. That is a cross-thread UI call. I'll route ShowDialog through Invoke with a Func<DialogResult> so the dialog runs on the form's thread and the result comes back to the worker. The worker then sets doUpdate the same way as before. I'm only marshalling the dialog, not the whole decision, so the rest of the check stays off the UI thread. Invoke blocks the worker until the user answers, which is fine. The form has to still have a handle at that point. Logout waits for the check, so that probably holds.

In the printer setup, one try wraps every read, and bool.Parse throws on an empty or malformed string. So an unset PRINTERMERCHANT flag leaves sFont, sLogoURL and the rest at their defaults even when those settings are valid. Switching the three flags to bool.TryParse with out parameters makes a bad flag read as false without throwing. The later string reads then still run. Failures of the getSetting calls themselves still fall into the existing catch, so the comment should say that.

For tests, the helper comment about waiting for the update check needs to say that InitUser starts no second run, rather than that it cannot. StoredLoginIsReused should point CLICKONCE_DEPLOYMENT at a temp file that offers an optional newer version, catch the Update form when it appears, and record the thread it was shown on. The test clicks btnCancel, waits for the check, and asserts that the dialog's thread is the UI thread. It also keeps the existing menu and button assertions. Afterwards it clears the environment variable and deletes the file.